The student pages for the waiting list and for placement exams have no end-to-end coverage. After joining a waiting list, the invoice page should show the term, level and tuition. The waiting-list payment form should prefill that tuition and reject amounts above it or equal to zero, each with its own message. The placement-exam list should stay closed until the school's registration window opens, then list exams with a select link. The exam completion page should say online payment is unavailable. Tests should fail if any of this behaviour breaks.

The test class already drives the WebForms site through a real browser-like helper. It uses School() to create a school, Student(site, school) to sign a student in, and WebFormsSite.Exec, Scalar and the local Count helper for direct database work. The neighbouring tests follow the same pattern: open a page, post a named button, and assert on the HTML or on a label's text. Nothing yet exercises WaitList.aspx beyond registration, or the placement-exam pages. Regressions in those flows, such as a wrong tuition figure, a dropped validation message or a registration window check that lets exams through early, would go unnoticed.

For the waiting list, I want the realistic path, not hand-inserted rows. So I post btnReg on /Students/WaitList.aspx and then read back the WaitID and WebID for the school. The invoice markup spreads text across elements and whitespace, so I collapse runs of whitespace before matching "ترم: پاییز | سطح: سطح یک" and "شهریه: 1,000,000". Those values come from whatever the School() fixture seeds, and I still need to confirm it really seeds an autumn term, level one and a tuition of 1,000,000. On EPaymentWait.aspx the amount box should be prefilled with the raw "1000000". I post Button1 twice, once with 2000000 and once with 0, to pin both messages in lblmessage: the over-tuition one and the "enter an amount" one.

The placement test needs data the fixture probably lacks. I insert an OpenTerms row with RegORExam = 1 for term 7, a PlacementExams row with code 3, cost 500000 and capacity 10, and a SchoolExamRegSettings window starting two days from now. With the window in the future, the page must show the "registration inactive" message. Then I move BeginDate two days into the past and expect the exam name, the "درحال ثبت نام" status, and a select link that lands on RegPlacementExam.aspx?ID=3&TCode=7. Checking both sides of the window inside one test pins the date comparison. I am assuming the postback target name ctl00_lnkSelect_0 matches how the helper addresses grid link buttons. That needs a look.

On CompleteExamReg.aspx the cost appears formatted as "500,000", unlike the raw value on the waiting-list form. I assert each page's own format rather than forcing them to agree. Posting Button1 there should report that online payment for the exam fee is not active. I pin only that message and do not go further into the payment flow.

No production code should need to change. Both tests sit in the existing class, reuse its helpers, and scope every query by the school's Guid, so they stay independent of other tests sharing the database.